Desktop (screen) capture cannot list what it could capture. Asking for the capturable windows or processes, the microphones or the speakers returns success but an empty list. So a caller cannot pick a real source or microphone and preview it. The enumeration should report what the graph server actually offers.

The interop wrapper around the sink manager has methods for the capture-source, microphone and speaker lists. Each one checks that m_iSinkManager is non-null and sets bRtn to true, but never calls anything on it. So the length stays at its default and the info structs are never filled in. The cause is lower down: the sink-manager COM interface ends at CapSingleImageBuffer (DispId 17) and has no enumeration methods at all. I extend it with length and by-index getters for capture sources, mics and speakers at DispIds 18 to 23. Each length getter has an out uint, and each by-index getter takes an index and has an out AVM_DTVCAP_PRCSINFO or AVM_DTACAP_DEVICEINFO. The DispIds have to match the server's IDL, so that is worth checking. After that I wire each wrapper method to its call.

A length/index pair fits how the existing wrappers are already split, so I do not add a single call that returns a SAFEARRAY. The test should drive SCREENCAPTURE_PROCESS_INFO against the stub server, which offers a single "Desktop" source at 1920x1080 and one microphone. It should then start a PIP preview with that source and the mic, and check that the graph runs with the requested 1280x720 at 30 fps and the chosen mic name. An unknown window name must still fail.